In the song serializer, the Duration read and write paths each pass through a one-use local variable (`duration`, `xsdDuration`) that adds noise next to the other properties. Tidy these spots so they read like the neighbouring cases, keeping the XSD duration format and round-trip behaviour exactly as they are.

When reading, the "Duration" case stores `reader.ReadAsString()` in a local `duration` and then passes it to `TimeSpanConverter.FromXsdDuration`. When writing, `ToXsdDuration(song.Duration)` goes into `xsdDuration` before `writer.WriteValue`. Neither local is used again. The other properties, such as Album, assign or write the value directly, so these two stand out for no reason. I'm inlining both calls. The order of evaluation doesn't change, and null or malformed strings reach `FromXsdDuration` exactly as they do now, so its error handling is unaffected.

The explanatory comments about the XSD format stay, because they still describe what these lines do. I'm not touching the converter or its signatures, and no other code depends on the locals. A round-trip test is the right guard. It should serialize a song whose Duration has minutes and seconds, check that the JSON holds the XSD form, deserialize it, and confirm the TimeSpan matches.